The model base class is hard to read and fragile in a few places. Local variables in the event accessors use an odd casing (`Originalvalue`). Validation results are held in a variable called `events`, which is misleading. A region label names the wrong interface: it says INotifyDataInfo instead of INotifyDataErrorInfo. Worse, the visual-state-map dispatch code casts the controller's presenter to a WPF `DependencyObject` just to reach its dispatcher, and that throws for any presenter that isn't one. I want this tidied up and the presenter's dispatcher reached without that cast. Behaviour must not otherwise change.

The class has two hand-written event accessor pairs, one for `PropertyChanged` and one for `ErrorsChanged`. Both use the same lock-free loop. Each reads the current delegate, builds a combined or reduced delegate, and swaps it in with `Interlocked.CompareExchange`. If another thread got there first, it retries. All four accessors name the loop's snapshot variable `Originalvalue`, which breaks the usual camelCase convention for locals and reads like a typo. I'll rename it to `originalValue` in each place. That covers the declaration, the assignment, the `Delegate.Combine` or `Delegate.Remove` argument, the comparand passed to `CompareExchange`, and the `while` condition. The loop logic stays exactly as it is. The `#pragma warning disable 0728` around the combine calls stays too, as do the existing explanatory comments.

In the per-property validation path and in the full revalidation path, the array from `ValidationManager.Validate` goes into a variable called `events`. Nothing about it is an event; it's a set of `ValidationResult` objects that either replaces the list for one property or gets grouped by property name. Calling it `results` matches what the surrounding code does with it. The region wrapping the error-notification members is labelled "Implementation of INotifyDataInfo". The members inside it, like `DataErrorsChangedEventArgs`, belong to `INotifyDataErrorInfo`, so I'll correct the label.

The one change that affects behaviour is in `OnInvokeVisualStateMapForPropertyChanged`. Today it casts `_controller.Presenter` to `System.Windows.DependencyObject` twice: once to call `Dispatcher.CheckAccess()`, and again to call `Dispatcher.BeginInvoke` when it's off-thread. The existing comment even warns that the cast throws if the presenter isn't a `DependencyObject`. That ties the model to one concrete base type for no real reason, because all the code needs is a dispatcher. I'll go through `_controller.Presenter.Dispatcher` directly. This depends on the presenter's declared type already exposing a `Dispatcher` member with `CheckAccess` and a `BeginInvoke` that accepts the lambda. I expect it does, but I need to confirm that before relying on it, because no other file changes alongside this one. I'll remove the now-wrong comment about the cast and keep the part about re-posting onto the presenter's dispatcher and running asynchronously.

I could instead keep the cast and guard it with an `is` check, falling back to a synchronous call. That would quietly change threading behaviour for non-`DependencyObject` presenters. It would also keep the coupling to WPF, which is what I want to remove. Using the presenter's own dispatcher is simpler and keeps the current semantics for presenters that already work.

A few edge cases stay as they are. The whole block is still skipped when `_controller` is null, so changes made before a controller is attached still fire no maps. A null `Presenter`, or a presenter whose `Dispatcher` is null, still fails with a null reference, just as it would have after a successful cast. The off-thread branch still re-enters the same method through `BeginInvoke`, so the on-thread branch runs once the call lands on the dispatcher thread.

Tests should pin down a few things. Subscribing and unsubscribing concurrently on both events must still leave the expected handler set. A property change made on the dispatcher thread must run the visual state map synchronously, and one made from another thread must be posted through `BeginInvoke`. A presenter whose concrete type isn't a `DependencyObject` but supplies a dispatcher must no longer throw. Validation must still replace a property's results rather than append, and must still group full-revalidation results per property.